The Detect3D utilities carry their own GetMidPoint for LengthPoint3D, which only wraps the shared midpoint helper in Insight.Common.Utilities. Two zone midpoint getters call the local wrapper. This duplicate should go, so that one shared implementation computes midpoints everywhere.

Right now Detect3D's Utilities.GetMidPoint takes two LengthPoint3D values. It calls Insight.Common.Utilities.GetMidPoint(p1, p2) and wraps the result in a new LengthPoint3D carrying p1.Unit. Two zone midpoint getters clamp their points against Zone.Point1/Point2 using the common GetMinPoint/GetMaxPoint. They then fall back to the local wrapper for only the last step. That makes the local copy a thin duplicate and leaves the call sites inconsistent. I'll delete the wrapper and point both getters at Insight.Common.Utilities.GetMidPoint directly.

The one behavioural point I need to confirm is the result's type and unit. The wrapper rebuilt a LengthPoint3D in p1's unit. So I still need to check that the common overload, given LengthPoint3D arguments, returns something those getters' return types accept, and which unit it uses when p1 and p2 differ. I should also search for any other callers of the removed method. A test should check that the midpoint of two LengthPoint3D values in different units comes out in the expected unit and position.